The V8 adapter layer (NotificationService, OperationServiceInternal and related partials) needs to compile against a build where the V8 IxteMex API assembly is referenced under an alias rather than the global namespace. Today the plain IxteMex.Api.Data.* imports no longer bind to the right types. All API type references in these files should resolve explicitly to the V8 API assembly so the project builds again and behaves as before.

This NotificationService partial imports IxteMex.Api.Data.Common, Brd, Kitchen, Orders, PreliminaryOrders and ProductStocks as ordinary global namespaces. Once the V8 API assembly is referenced only through an alias, those namespaces are no longer reachable that way, so names like IKitchenOrder or EntityChangedEventArgs stop resolving. I plan to declare the IxteMexApiV8 extern alias and rewrite each data import with the IxteMexApiV8:: prefix. For Exceptions and Extensions I keep the existing global using and add the aliased one next to it. I'm not yet sure whether each of those namespaces exists in both places, so that needs a check. IxteMex.Api.V8.Extensions stays global, since it probably belongs to this project.

One subtle point is that the file sits in namespace IxteMex.Api.V8. Unqualified names from the enclosing IxteMex.Api namespace, such as the INotificationService interface, would otherwise bind to the global IxteMex.Api, so I add an aliased using IxteMexApiV8::IxteMex.Api inside the namespace block. The sibling partials need the same treatment so they stay consistent. Fully qualified names like IxteMex.Api.Data.Kitchen.IKitchenOrder also have to be rewritten with the alias. Where a relative CashServer.Services path could now bind the wrong way, I should spell out the full Brarovo.CashServer path. A clean compile is the main test. Beyond that, a smoke check that notifications still project and fire for plugins would confirm nothing binds to a different type.